When an object hits something hard, the drop sound can play louder than the configured maximumVolume. Once the volume scales past that cap it is only held to 1. The drop sound should never exceed maximumVolume, however fast the impact, so designers can keep it quiet.

Right now the volume is maximumVolume times the collision's relativeVelocity magnitude, divided by maximumSoundVelocity, and then clamped between 0 and 1. The comment says speeds above maximumSoundVelocity are clamped to 1. That only matches the intent when maximumVolume is 1. With maximumVolume at 0.5, an impact at twice maximumSoundVelocity gives 1.0 and passes the clamp, so the cap is ignored. The formula is linear, so the intended ceiling is reached exactly at maximumSoundVelocity. The fix is to clamp the upper bound to maximumVolume and update the comment to say so.

I could instead clamp the speed ratio to 1 before multiplying. That gives the same result when maximumVolume is between 0 and 1, but clamping the final volume keeps the code to a single expression. If maximumVolume were set above 1, AudioSource would probably cap it anyway. A test should check that a fast impact with maximumVolume 0.5 yields 0.5, and that the comment's example of maximum volume 1, speed 6 and maximum speed 12 still gives 0.5.